The GreaterThanConverter multi-value converter crashes during binding when it gets fewer than two values, or when the first or second value is null. That happens during startup or when a bound source is missing. It should fail gracefully, the same way it already does when the whole values array is null.

Right now Convert checks only whether the values array itself is null. In that case it logs an error through ConverterTrace and returns DependencyProperty.UnsetValue. Past that check, the comment says it assumes at least two non-null entries, and it calls values[0].ToString() and values[1].ToString() with no further checks. A short array throws an IndexOutOfRangeException and a null element throws a NullReferenceException. Either one escapes from a binding converter, which is worse than producing no value.

The fix is to widen the existing guard: fail if values is null, if its length is less than two, or if either of the first two entries is null. I reuse the same trace message and the UnsetValue return rather than adding a separate branch. I also reword the comment so it states what the guard now guarantees. Parsing stays unchanged, so unparseable text still becomes 0 and the current culture is still used. Tests should cover a null array, an empty or one-element array, and a null first or second element, all returning UnsetValue. A normal case such as "3" and "2" should still return true.